When a batch of work items fails and is retried, its items land behind anything queued since the batch was taken. A retried login can then reach the service after a newer logout for the same entry, which leaves the wrong final state. Retried items should be delivered before newer ones.

Right now AddListForRetry takes the lock on workItemInQueue and enqueues every item from the failed list at the tail. Anything queued while the batch was in flight is already ahead of it, so ordering per entry is broken. The doc comment even describes this: a logout queued after a failed login batch can reach the service before the login. A plain Queue has no way to insert at the front. Under the same lock I can snapshot the current contents with ToArray, clear the queue, enqueue the retried list, then re-enqueue the snapshot. That keeps the newer items in their own order and puts the retry ahead of them. Swapping the collection type would mean touching every consumer, which I'd rather avoid.

An empty queue is handled, since the snapshot is just empty. Because everything happens under the lock, a concurrent enqueue that takes the same lock can't slip in between the clear and the refill. Other code that touches workItemInQueue probably also locks on it, but I still need to check that. The doc comment has to change to describe the new ordering. A test should queue a newer item, retry a list, and then assert that the dequeue order is the retried items first, in their original order, followed by the newer item.